The log4net-style text output of a log entry shows the timestamp, the thread, the level and the message, but not the entry's ID. Because of that, a line in the exported text cannot be matched back to its entry. The ID should appear on each formatted line, and the level and message should still line up.

The formatting method has two branches. One builds a comma-separated line with TimeStamp, Source, EntryType, Category, InstanceID, UserName, MachineName and Message. The other builds "timestamp [Thread] Level - Message", with the timestamp written as yyyy-MM-dd HH:mm:ss,fff in the invariant culture and Level left-aligned in five characters. That second branch never prints the ID, even though the object has one. I want to put ID between the bracketed thread and the level, separated by a space. That means adding a format slot and renumbering the later ones, so Level becomes {3,-5} and Message becomes {4}. The padding stays on Level as the comment says, so messages still line up when the IDs are the same width.

I don't pad the ID. If IDs vary in length, alignment may drift slightly, which I accept. A null ID probably formats as an empty string, leaving two spaces. The comma-separated branch stays unchanged. A test should check the exact output for known values, including the ID's position and the five-character level padding.